The Neptune library has moved its namespaces. The store types are now under quaritor.Neptune.Stores, and the sync types, including SyncResult, are now under quaritor.Neptune.Integrations.Sync. This sync file still points at the old locations, so the app no longer builds against the new library. It needs to compile again and keep handling Neptune sync results the same way.

This file imports quaritor.Neptune.Store and quaritor.Neptune.Sync.Controller. OnNeptuneSyncResult also spells out the parameter type in full as quaritor.Neptune.Sync.Controller.SyncResult. In the restructured library those namespaces no longer exist. SyncResult now lives in quaritor.Neptune.Integrations.Sync, which is where the new SWCNeptuneSync takes it from. The process context's NeptuneSyncResults list also uses that type now. If this handler kept the old name, it would fail to build, or fail to match the results it receives.

I'll swap the two using directives to quaritor.Neptune.Stores and quaritor.Neptune.Integrations.Sync. I'll keep the fully qualified type on the handler and point it at the new namespace. The full name probably exists to avoid a clash with a SyncResult in QuabeRix.Neptune.Sync or RalbeVia, so shortening it could pick the wrong type. Nothing in the handler's logic changes. A build, plus a sync run that delivers a dive site result and invalidates the logs, should confirm the handler still fires.